When a saved log is replayed and reading a line or handling it throws, the file stays open and locked until the process ends. That can block later writing to the same file, which is meant to continue after replay. The file should always be released, including when an error occurs.

Right now the replay handler opens writingFileName with a StreamReader, loops until EndOfStream, passes each line to showData, and calls Application.DoEvents so the window keeps redrawing. After the loop it restores the window if it is minimized, and only then calls file.Close(). If ReadLine, showData or anything run during DoEvents throws, that Close is never reached. The handle stays open, probably holding a lock on the file that the code then wants to keep writing to.

I'll wrap the loop and the window restore in try, with Close in finally. A using block would do the same job, but try/finally keeps the existing explicit Close and keeps the change small. With this, the window restore is skipped when an exception escapes, and the exception still propagates as before. A test should replay a file whose handling throws partway through, then confirm the file can be opened for writing again.